The view model keeps the values behind its MenusInterativosDoPopUp and ConfiguracaoFertil properties in private fields named zo and zp. These names say nothing about what they hold, so the class is hard to read, debug and maintain. The backing fields should have names that match the properties they serve. Property behaviour and change notifications must stay exactly as they are.

The two public properties, MenusInterativosDoPopUp and ConfiguracaoFertil, read from and write to private fields zo and zp. Each setter returns early when Equals reports the same value. Otherwise it stores the value and raises OnPropertyChanged with the property's nameof. The names zo and zp are unclear, and the same pattern shows up in sibling view models, so I'm renaming them throughout. I'll use the camelCase form of each property name, menusInterativosDoPopUp and configuracaoFertil. That is the usual convention for backing fields, and it keeps a field and its property easy to pair up when searching.

The fields are private and each one has a single property, so the rename reaches only the field declarations, the getters and the setters inside this class. If zo or zp appear anywhere else in the class, those uses need the same rename, or the build will break. I'm keeping the DebuggerBrowsable(Never) attributes, the equality guard and the nameof-based notifications exactly as they are, so binding behaviour doesn't change. No new test is needed beyond a clean build. Any existing test that sets these properties and counts PropertyChanged events should still pass unchanged.